The downloader and file-writing code uses cryptic local names like `ln` and `fPath`, and the job scheduler has `workern`, `workn`, `cnt` and a local `guid` that shadows the field. These names make the logic hard to read and review. The task is to give these locals clearer, descriptive names. Behaviour, log output and file handling must stay exactly the same.

In `DownLoad`, `ln` holds `fileMeta.GetLongName()` and is used only to build the request URL. In the write routine, `fPath` is either `fileName` or `AppConst.desPath + fileName`, depending on `AppConst.UseResources`. I am renaming these to `longName` and `fullPath`. `DownLoad` already has its own `fullPath` from `fileMeta.GetFullPath()`, but that lives in a different method, so there is no collision. In the scheduler, `workern` counts started workers, `workn` is the pending total of `jobs` plus `highs`, and `cnt` counts resumed workers. The local `guid` shadows the `guid` field and is only saved from confusion by the explicit `this.`. I am renaming these to `workerCount`, `pendingCount`, `resumed` and `id`, and `d` in the `seqs` loop to `kv`.

This is a pure rename. I am leaving the public `maxwokern` alone because other code may reference it. The `Logger.Info` format string and argument order stay the same. Every use of each name changes in one pass, so the compiler should catch any I miss, except a missed `guid`, which would quietly refer to the field. A test should confirm that worker start and resume counts, the log line and the written file contents all match the current behaviour.